Dragging a unit's grip to reorder rows in the preview list is unreliable. If the rows get rebuilt while a drag is in progress, the grip that holds mouse capture is replaced mid-gesture and the drag breaks. Reordering can also fail when the list of unit ids in use contains negative entries. I want drags to complete cleanly and produce the expected order. A drop that lands nowhere should still leave the rows correctly refreshed.

The code passes every call to RequestRebuildRows through the in-progress and interval throttles, and nothing checks whether a grip drag is active. A rebuild during a drag probably disposes the grip control that captured the mouse. The release handler then never runs on the live control, and _dragUnitRow stays stuck. The simplest fix is to bail out of RequestRebuildRows while _dragUnitRow is non-null. That is simpler than trying to keep the grip alive across a rebuild. The catch is that any rebuild skipped during the drag is lost. So on mouse-up, when ComputeDropBoundary returns null and CommitReorder does not run, I call RequestRebuildRows explicitly; by then _dragUnitRow has already been set to null. When a reorder does commit, I'm assuming CommitReorder leads to a refresh on its own, but that path still needs checking.

CommitReorder maps _unitIdsInUse through _units[u]. A negative id, probably a row with no backing unit, throws on that indexer. I map those entries to null so the indices stay aligned with sourceUnitRow and boundary during the move. Then I filter the nulls out before concatenating the unused units. A test should cover three cases: a rebuild request during a drag is deferred and issued after a drop that lands nowhere; a reorder with a negative id in use works without an exception; and a unit moved past such a row lands in the right place.